The gamma controls in the PowerTool form do not work properly. The form reads and writes a Gamma member on each device's PIP data, but the gamma setting there is GammaCorrection, so the gamma code paths do not line up with the rest of the GAMMA_CORRECTION handling. Separately, when gamma is set through the value control, its raw control value is sent to the projectors as if it were already a device value. Gamma set from the bar, from the value control, or when checking whether all selected devices match should read and write the real gamma correction value in the device's own range.

Gamma is touched in four places in this form. isEqualGamma walks the selected devices using the same -1 reference scheme as isEqualSize. setAllGamma assigns a value to every device's PIP data and pushes it with SETTINGS | GAMMA_CORRECTION. gammaBar_MouseUp adds the bar's Offset to each device's value and pushes the same flags. The periodic update path calls setAllGamma when m_gammaValue reports Updated. All of these go through pipData.Gamma, while the flag pushed is GAMMA_CORRECTION and the member they mean is GammaCorrection.

There are two faults. The first is the member name, which I fix by pointing every access at GammaCorrection and updating the two doc comments. I could add a Gamma alias to the PIP wrapper instead, but then two names would exist for one setting. Renaming the uses here keeps the form consistent with the update flag. The second fault is in the update path. It hands m_gammaValue.Value straight to setAllGamma, but that control's value is probably on a normalized scale, not in device units. I convert it with denormalize(m_gammaValue.Value, 1000, m_gammaValue.Min, m_gammaValue.Max) at the call site rather than inside setAllGamma. That keeps setAllGamma taking device units, the same units gammaBar_MouseUp works in when it adds Offset directly to the stored value. The 1000 scale is my reading of how the control is set up, and I still need to check it against how m_gammaValue is created and how other values in that path are denormalized.

isEqualGamma still uses -1 as its "no reference yet" marker. If a device's gamma correction could really be -1, the check would treat it as unset. I leave that scheme alone because it matches isEqualSize. I also need to look at any other files in the project that reference PIP.Gamma, since they would need the same rename.

A test should set gamma through the value control and confirm each device receives the denormalized value within Min..Max. It should move the gamma bar and confirm GammaCorrection changes by exactly Offset. It should also confirm that isEqualGamma returns false when two selected devices hold different gamma correction values and true when they match.